When I drive the host through its input lines, I can only move the mouse by naming an object to hover. There is no way to put the pointer at a given screen point, so I cannot test anything that reacts to raw mouse position. I also cannot check what a person would actually see or hear. `tree` shows structure and state, but not where things sit in the world, their colours, or whether a sound or video is playing. I want a `point X Y` line that moves the mouse, and a `show PATH` line that reports these visible and audible facts for an object and its active children.

Today `Host` reads one input line at a time and dispatches on the first word. The mouse-related lines all go through a target. `scroll` hovers an optional path via `EventSystem.Hover` and then sets `EngineHost.MouseScrollDelta`. `drag` and `click` work on named objects. None of them sets `EngineHost.MousePosition` directly, so code that reads the pointer position without an event, such as a camera follow or a tooltip placed at the cursor, cannot be driven. The fix is small. I add a `point` case that trims the rest, splits on spaces and feeds the first two parts through `Number` into a `Vector3` with z at 0. It does no hover and no event dispatch, because raw position is the whole point of it.

The bigger gap is inspection. `tree` prints the hierarchy and component state for a path, and existing tests probably depend on that exact output. So I leave `tree` alone rather than widening it with transforms and colours. I add a separate `show` line that writes what a screen and speakers give. The two can then be read for different reasons, and adding presentation detail to one will not churn the assertions built on the other.

`Show` is a recursive walk that builds into one `StringBuilder`. It skips any object that is not `activeInHierarchy`. That also skips all of its children, which is right, since nothing under an inactive parent is seen. Each object gets its own line:
- It is indented two spaces per depth.
- It is named with the existing `Step`, so duplicate siblings keep their `[n]` index.
- It then gives world position, rotation and local scale.

Colour comes from a UI `Graphic` if there is one. Otherwise it comes from a `Renderer`, but only when the renderer is enabled, because a disabled renderer draws nothing. An `AudioSource` reports playing or stopped, plus the clip name and length to one decimal, or "no clip". A `UniversalMediaPlayer` reports playing or stopped and its `Path`.

Number formatting needs care so the output is stable on every machine. Vectors are printed with `CultureInfo.InvariantCulture` and one decimal, so a comma locale cannot change them. Rotation is the awkward one. `eulerAngles` for a barely-turned object can come back as 359.97, which prints as 360.0 and reads as something different from 0.0. I round each axis to one decimal first and only then take it modulo 360, so the value collapses to 0. The values from `eulerAngles` should already be non-negative, so the modulo is only there to fold 360 back to 0. Colours go through `Color32` and are printed as `#RRGGBBAA` hex. That avoids float noise in the channels and includes alpha, which is what fades change.

Beyond the two new cases, the class summary that lists the accepted lines must name `point` and `show`. While I am in `type`, I add a note that a path with no text empties the field. That case already handles a missing text part, but it was not written down anywhere.

Tests should pin down several things:
- `point` sets `EngineHost.MousePosition` exactly.
- `show` on an inactive object prints nothing.
- A child is indented one level below its parent.
- A rotation just under 360 prints as 0.0.
- A graphic colour appears as eight hex digits.
- An audio source with no clip says "no clip".
- A disabled renderer gives no colour entry.